Comparing two problems with Equals throws when either one has no arguments, or when an argument in the list is null. Equality should work in those cases without an exception. A missing argument list should match only another missing list, and null arguments should compare equal to each other.

Right now Equals checks TimeUtc and ProblemId, then reads NotLocalizedArgs.Length on both sides and calls Equals on each element. A Problem made with the parameterless constructor probably leaves NotLocalizedArgs null, so reading Length throws. A null element at position i throws when its instance Equals method is called. My fix guards the arrays first. If either side is null, the result is whether both are null. So a null array never equals an empty array, and that is intended. For each element I switch to the static object.Equals, which handles nulls on either side and still uses the element's own Equals otherwise.

I could have treated a null array as empty. I won't, because equality would then blur two states a caller can tell apart. The tests should pin three things. Two default problems are equal. A default problem is not equal to one built with Guid.Empty and an empty array. Two problems whose argument lists contain null in the same position are equal.